The supplier-side financial document search copies the ajax search arguments onto its own criteria field by field, and that copy only covers part of what a document search can filter on. It has no supplier, company or state-by-financial-entity filter, for example. The search screens and the search service should share one complete description of what is searched, so that the supplier screen fills the criteria the same way every other document screen does. When the shared criteria gain a field, nobody should have to extend a separate hand-kept copy in this controller.

Today FinancialDocumentSupplierManagementControllerGenerated has a ProcessAdvancedSearchAjaxBoundArguments method. It takes each _advancedSearchAjax* value and assigns it to Model.SearchCriteria.Value or to the model itself. That covers the words to search, the start and end index, order, name, issue and version date ranges, buyer, amount bounds, type, dossier reference and state, plus the page number, paging style, advanced-params flag and search-executed flag. Its own comment admits the bound page number means little, because AdvancedSearchAjaxInternal resets the page to 0. The list is a subset frozen into this one controller. The criteria now taking shape in the search query parameters model and data contract also carry CompanyCode, Supplier and StateByFinancialEntity, and the contract carries SearchingAsBuyer. The copy here misses all of them.

The cause is that this screen keeps a private mapping from ajax arguments to criteria. I could extend the method with the missing fields, but then it stays a second list to keep in step with the shared criteria. I would rather delete it and let the criteria be filled through the shared model, with the Transform from FinancialDocumentSearchQueryParametersDataContract as the single mapping between service and screen. The usings that only this method or its neighbours needed also go: the MvcAuth controller extensions and attributes, the generated Diagnostics contracts and the Financial Helpers namespace. I still need to check that nothing else in the file relies on them, or the build will say so.

The method is protected virtual, so a derived class can call or override it. That is probably the advanced-search ajax action in this class or in a hand-written partial. I need to find every caller and override and decide where the values come from once it is gone. The _advancedSearchAjax* fields may become dead and should be removed along with their binding if so. The non-criteria values need care: CurrentPagingStyle, DisplayAdvancedParams and SearchExecuted are not part of the shared criteria model, so whatever replaces this path must still set them. The page number should still end up at 0 for a new search, as AdvancedSearchAjaxInternal does now.

A test should run an ajax advanced search on the supplier screen with every filter set, including the date and amount bounds. It should assert that the criteria sent to the service carry each value unchanged and that the search starts from the first page. A second case should leave filters empty and confirm they stay null rather than defaulting. A third should check that paging style and the advanced-params display flag still round-trip to the view.